Small values get corrupted when the driver turns signed numbers into Modbus bytes and registers. Any sbyte whose hex form is a single digit, such as 5, comes out as 0. Any short with fewer than four hex digits, such as 100, also comes out as 0. Only negative numbers and large positives survive, so commands quietly carry the wrong data. ASCII-encoded output should also print each byte as one character, the way Dec already does. Finally, building a byte string should not force callers to pass a separator and an encoding when they just want space-separated hex.

GetLastByte formats the sbyte with "X" and only takes the last two hex digits when the string has at least two characters. Otherwise it returns 0. For negative values that is fine, because -1 gives "FF". But a positive value below 16 gives one digit and falls into the else branch, so 5 becomes 0. GetLastRegister has the same flaw with a four-digit threshold: 100 formats as "64", which is shorter than four, so the register becomes 0. The cause is that "X" does no padding. The length guard then treats a short but valid string as a failure instead of a small number.

I can fix both by padding at the format step: "X2" for the byte and "X4" for the short. Negative values already fill the width, so -1 still gives "FF" and -2 still gives "FFFE". Small positives now come out as "05" and "0064". The string is then always at least the target width, so the length check and its else branch go away, and the Substring of the last two or four characters always works. I keep the string-based approach and do not switch to a plain unchecked cast, so the change stays small and the existing comments stay true. I update those comments to mention the padding case.

In GetString, the Dec branch writes the byte as one ASCII character through Encoding.ASCII. EncodingType.Ascii should do the same, so I add it to that condition. Values above 127 still become '?', as they do for Dec. ConvertBytesIntoString gets defaults of " " and EncodingType.Hex. The message class's GetMessageString also gains Hex and " " defaults, so both callers agree. Its parameter order (encoding, separator) differs from this method's, so callers that pass arguments by position need a look.

Tests should check that GetLastByte gives 5 for 5, 255 for -1, and 0 for 0. GetLastRegister should give 100 for 100, 65534 for -2, and values around 0x7FFF. A test should also check that GetString with Ascii returns a single character. Finally, ConvertBytesIntoString called with no optional arguments should produce space-separated hex.